Module1 has several static Core.attach_ref_t tag fields with unclear names: bwe, hwm and djy. They sit next to attachReference, and all of them only select the attach overloads that store a pointer as it is, with no count change. Call sites across the partial class pick one at random, which hides that they mean the same thing. The duplicates should go so that every attach call uses the one descriptive tag.

In this file, the service-locator holder setters call AttachServiceLocator with bwe or djy. The two allocator slot copies call AttachAllocator with bwe. The comment on those tag fields says they exist only to choose the store-as-is attach overloads. Since bwe, hwm and djy have the same type as attachReference, these calls probably resolve to the same overload whichever tag they pass, and the tag value likely plays no part. I am removing the three opaque fields and pointing every call at attachReference. I am not adding yet another name, because attachReference already reads well and sits beside them. The separate AttachRefTag field may be a further duplicate, but that needs its own look before I touch it.

Deleting the fields means every use has to move at once or the build breaks. That covers the uses of bwe and djy here, plus the hwm uses in SetIObjectHolder and the two AssignServiceLocatorHolder variants. The doc comment that names hwm also needs updating. While I am in there, the other unclear statics get readable names: hwd becomes fenceTarget, and ion, iom and ioj become first, second and third descriptor. A test should check that attaching through these holders still stores the pointer with no count change, and that the source slot in the allocator copies keeps its pointer.